When a product is saved through the taxation screen under Mono, its grid raises spurious "Erro ao carregar Tela." and "Erro ao atualizar." messages. The product-save test currently filters these out. The screen should load cleanly so the test can check the exact message sequence.

Right now the test that saves "PARAFUSO TELA" with NCM 73181500 compares the collected messages in lstInclusao only after running Except over "Erro ao carregar Tela." and "Erro ao atualizar.". A comment explains why: the taxation screen fills its own grid through Rows.GetLastRow, and Mono answers -1 there, so the screen may report load errors before the expected prompts. The filter hides a real fault in the screen instead of testing it. Once the grid fill no longer depends on what GetLastRow returns, which probably means a fix in the taxation screen's grid code in another file, those errors should stop. I still need to check that code.

With that fixed, the filter and its comment become unnecessary. The assertion then compares lstInclusao.ToArray directly against the three expected messages, in order: the prompt to create the product code automatically, "Não há empresas configuradas para replicação.", and "Produto salvo com sucesso.". A stray load error would now fail the test. Ordering also matters, because the strict comparison would catch the errors being raised before the prompts.